The recording header class has an internal property named FPosEntitiySizes. "Entitiy" is a misspelling of "Entity", and it makes the file-position field harder to find and read. Rename it to FPosEntitySizes and keep behaviour unchanged. This fits the wider naming cleanup in the raw-data file IO code.

The header class keeps file offsets for the first chunk, for the next recording header and for the entity sizes block. The constructor sets each of them to -1. The entity-sizes offset is spelled FPosEntitiySizes, which is a typo. The reader code is already getting a naming pass: snake_case locals like average_unit become camelCase, and a local named var becomes variance. So fixing this property now keeps the header consistent with that work. I considered adding a correctly named alias and keeping the old name, but the property is internal, so only code in this assembly can refer to it, and a plain rename is enough.

The rename has to cover the declaration, the constructor initialisation, and every reader and writer that uses the property. Those call sites probably live in the file IO classes, and I still need to search the project for the old spelling. Behaviour and the on-disk format stay the same. A full build is the real check. An existing round-trip read/write test, if there is one, should still pass with the entity-sizes offset unchanged.